The grid's row-header painting, which draws the 1-based row number for each row, can fail when the row's inherited style carries no font. The rows should still get their numbers and painting should not fail. This matters now that the forms are driven by automated UI tests.

The RowPostPaint handler draws (e.RowIndex + 1) in the row header. It uses a brush made from the grid's RowHeadersDefaultCellStyle.ForeColor, and it takes the font from e.InheritedRowStyle.Font. If that font is null, DrawString is handed a null font and the paint fails. This probably happens when the grid is built and painted outside the usual designer path, as the new UI tests do when they open Form4 and fill its grid. The header text is then lost or the paint breaks.

The smallest fix is to fall back to the grid's own Font when the inherited one is null. Control.Font is effectively never null, and using it keeps the look consistent with the grid. I could instead assign a default font to the row style, but that changes styling elsewhere. The brush and the draw position stay as they are. A test should paint rows of a filled grid and check that no exception is raised.